The FFmpeg service has a small private helper that turns numbers into ffmpeg argument text, but its name says it only formats seconds. It is also used for watermark opacity, font-size fractions and the silence threshold in decibels, so anyone reading those call sites thinks a duration is being passed. This tidy-up is wanted so the helper's name matches what it does: format any number with invariant culture for ffmpeg. Every command line ffmpeg receives must stay exactly the same, with no change to output or precision.

Today `FFmpegService` builds its ffmpeg command lines with a private static helper called `Seconds(double)`. It formats the value with the "0.###" pattern under `CultureInfo.InvariantCulture`, so a machine set to a comma-decimal locale still sends ffmpeg a dot. It is called for real time values: the `-ss` seek in `GreyThumbnailAsync`, the `-ss`/`-t` pair in the GIF/WebP export, the `-t` cap when parts are prepared for joining, and the `between(t,…)` ranges in silence removal. It is also called for values that are not times at all: `spec.Opacity` in the watermark filter, `spec.SizePercent / 100` as the drawtext fontsize multiplier, and `settings.ThresholdDb` for `silencedetect=noise=…dB`.

The problem is only one of naming, but it misleads. A line like `noise={Seconds(settings.ThresholdDb)}dB` reads as a unit clash, and `opacity = Seconds(spec.Opacity)` suggests a time is being formatted. The next person to edit the watermark or silence code may decide a separate formatter is needed, or distrust the existing one, when the helper is really a general number formatter for ffmpeg.

I'm renaming it to `Num(double value)` and keeping the body unchanged. I considered adding a second helper beside `Seconds` for the non-time cases, but both would have identical bodies, and callers would have to pick between twins that differ only in name. I also considered calling `ToString("0.###", CultureInfo.InvariantCulture)` directly at each site. That repeats the format string in many places, and any future call that forgets the invariant culture would break on comma-decimal systems. One neutrally named helper keeps the culture choice in one place. `Num` is short, which matters because half of the uses sit inside interpolated filter strings that are already long.

Since the body stays the same, every argument string should come out byte-for-byte as before. Negative thresholds such as a decibel floor still get a leading minus. Whole numbers still print with no trailing ".0". Fractions still round to at most three decimals, exactly as they do now. The rename does not touch the filter text around the calls: the `between(t,…)` joining, the `select`/`aselect` expressions and the `drawtext` options keep their current form.

The helper is private, so the call sites that need updating are all in this class: the thumbnail seek, the watermark opacity and fontsize, the two silencedetect parameters and the keep-range expression, the animated export's start and length, and the per-part duration in the join path. After the rename I'll search the class for any leftover `Seconds(` so nothing fails to build. The name is private to the class, so nothing outside it should refer to it, but a quick search of the project is cheap and confirms that.

A test should lock down the formatting contract, not the name. Running under a culture such as de-DE, the generated arguments should still use a dot: something like 0.5 becomes "0.5", -30 becomes "-30", 2 becomes "2", and 1.23456 becomes "1.235". Because the helper is private, the most useful check probably goes through whatever builds the argument lists, or through the logged command line if the project exposes one, so that the silence threshold and watermark opacity are covered as well as the time values.